Game-database lookups are called through a different method name for almost every table. Item records alone are reached three ways, and localized text for a numeric ID goes through several near-identical methods. The plasma item upgrade screen and the other UI controllers each pick whichever name they happen to know, so the code is hard to read and easy to get wrong. Every record lookup should use one consistent call, and every numeric text lookup should use one consistent call. Behaviour must not change: each lookup returns the same record or string, and the same success result, as before.

Right now the upgrade controller reaches the database through three accessors with table-specific names. GetPlasmaDoctor fills a GameDB.Plasma_Doctor, GetItems fills a GameDB.Items, and GetItemOption fills a GameDB.ItemOption. Each takes an ID and an out parameter and returns a bool that says whether the row was found. The item name comes from GetLocalString(additionalItem.ItemNameID). Other controllers do the same job with other names. ItemDetailPopupUIControl uses GetItemDataByItemID, PlasmaProduceUIScrollItem uses GetItemInfo, both for GameDB.Items, and text goes through GetString or GetStringItemData.

The naming is the problem, not the behaviour. The record type in the out parameter already says which table is meant, so the method name adds nothing. It also varies by file, and one table has three entry points. I want one GetData that the compiler resolves by the type of the out argument, and one GetText for numeric string IDs. Every call site keeps the same shape, ID first and out variable second, so each edit is a rename. The success bool keeps its meaning, so the surrounding if-blocks and the aaCheck/bbCheck flags in ItemListCompareBody need no changes.

Another option would be to keep the old names as thin wrappers and only add the new ones. That leaves the duplication in place, and new code would keep copying whichever name it sees nearby. Moving every caller in this file to the new calls, and doing the same in the other controllers, leaves one visible path. Whether the old accessors can then be deleted still needs a project-wide search, because further files use them.

There are a few things to watch. Overload resolution only works if each out type is distinct. Plasma_Doctor, Items and ItemOption are all different types, but the ID parameter types (usingDoctorID, itemid, I_OptionID) need a look so that no two overloads clash. Some callers elsewhere pass a third boolean argument. The GetData overload for GameDB.Items has to accept it and pass it on unchanged, without my guessing what it means. The string-keyed GetLocalString("TXT_TOUCH_LEVEL_DESC") call used for the grade text is a different kind of lookup, keyed by name rather than number. I leave it alone and only move the numeric ItemNameID lookup to GetText. GetText must return the same string that GetLocalString returned for that ID, or item names on the upgrade screen will change.

The edits in this file cover the doctor lookup and the item comparison used for sorting. They also cover the ingredient check for weapons with attached parts, the selected-item display and its option text, and the cost and price paths through GetEnchantPriceByItemDefault. Finally, they cover the result progress bar and MakeEnchantItemDesc, which loads both the item and its option before ApplyEnchantOption. The same rename applies in PlasmaPromotionUIControl, ItemDetailPopupUIControl, PlasmaProduceUIScrollItem and any other callers the search finds.

A test should check, for each record type, that GetData returns the same bool and the same record as the old accessor for an ID that exists. It should also check that a missing ID still returns false, so callers such as GetPEBPriceForEnchant keep their failure paths. GetText should match the old text methods for a few item name and UI string IDs. A sort of mixed items through ItemListCompareBody, including tutorial items and IDs that fail the lookup, should give the same order as before.